When a level opens on a conversation and that conversation has pre-conversation staging, such as moving Clu to a marked spot and running sequencer commands afterwards, we have no test that checks this works from level start. The conversation should stay hidden until the staging has put the hero at the mark. The staging should run only once, so its post-conversation commands, such as granting RP, apply a single time. Without a test, a regression here would double-grant rewards or start dialogue with heroes out of place, and nothing would catch it.

The intro case works like this. A LevelDialogueManager on an anchor has a ConversationTriggerPlus set to fire on start for some conversationID. A PreConversationSetup for the same ID lists character setups, which place a hero on an anchor transform, and postConvoSequencerCommands. From level start, two things can go wrong. The trigger can open the conversation before the setup has placed the hero. Or the setup can run twice, once for the trigger and once for the conversation start, so the post sequence fires twice. The staging is meant to happen behind the curtain, so I want a test of the full path through LevelScene.StartLevel rather than a call on the setup by itself.

I will build the scene through LevelScene.Boot and RegisterScene. I put CluMark at (6, 1, 0) and use AddRP(5) as the post command, because an RP count is an easy way to see how many times the post sequence ran. After StartLevel I poll frame by frame, capped at 600 frames, until DialogController.S reports an active conversation. A fixed wait would hide timing problems. At that moment Clu's position must equal the mark exactly, which shows the staging finished before the dialogue started. I record the RP then, not before, because the level might grant or change RP on its own while loading.

Then I advance the conversation with three confirms, 40 frames apart, run a couple more frames, and assert the conversation has ended. I assume the test conversation with ID 20 has about three lines; I still need to check that. The final check is that RP grew by exactly 5. A count of 10 would mean the setup ran twice, and no change would mean the post sequence never ran.